The ad helper scripts use meaningless method names like awe and ApplyDamagetwo for hiding the banner and showing the plaque ad. Because they are found by string through Invoke and BroadcastMessage, the names should say what they do. That keeps them readable and keeps callers in step.

In testuingads, Start looks up the ads object, takes its BaiduAdsScript, and schedules awe with Invoke. awe calls OnHideBannerButtonClick, so it really hides the banner. ApplyDamagetwo is the method that game code broadcasts to when it wants the plaque ad, for example in GameControllerScript after pause and game over. testuing has its own awe that shows the banner. The same name meaning opposite things, plus a damage-sounding name on an ad method, is confusing. I'll rename them HideBanner and ShowPlaque.

These calls are resolved by string, so the compiler won't catch a missed caller, and a stale string probably just fails at runtime. I'll update the Invoke string in Start together with the method. In GameControllerScript, the BroadcastMessage strings for "awe" become "HideBanner" and those for "ApplyDamagetwo" become "ShowPlaque". Its wrappers qw and qwe, and their Invoke strings, become HideAdsBanner and ShowAdsPlaque. testuing's awe becomes ShowBanner. Any other project string that names the old methods still needs a search. A play-mode check should confirm the banner hides shortly after start and the plaque appears on pause and game over.